When codes are typed into the oriental order grid, or a line's code or dose is changed, the visit's total does not follow. The payment pane's labels may update on repaint, but the host's record total (Chong) stays at its old value unless something else asks the host to work the bill out again. Every line that is put in or changed in the grid should bring both the payment pane and the visit's total up to date at once.

Today only the routine that ends with jr.Chong = total, and the batch-order list after its loop, ask Public_Main to run Read_JinryoGaesan. Adding a line through SprInput, adding one with a given gubun, or editing a cell in the code, 일투, 횟수 or 총투 columns changes the grid without telling the host. The payment pane works around this by hooking the grid's Invalidated event and calling ShowBill. That only refreshes its own labels and never sets the host's jr.Chong, and it fires on every repaint. The batch-order list hides the gap for its own path by calling Read_JinryoGaesan after its loop. Typed codes get no such call, so the visit's total lags.

I'll move the host call into one private helper, HostBill, that calls Read_JinryoGaesan only when Public_Main is set. The existing recompute routine, both line-adding routines and the cell-change handler will all use it. The handler should return early for columns it ignores, so edits to 참고 and similar columns don't trigger a recompute. With that in place, the pane can drop its Invalidated hook and _grid field and set jr.Chong in JinryoGaesan. The batch list drops its own call. Batch input now recomputes once per ticked line, which is more work but correct. Whether taking a line out also reaches the host still needs a look. The test should type the same code twice, with danga 1000, ilto 1 and chongto 1, and check that _mainRecord.Chong is 2000.